Callers reach the VR managers by writing PersistentSingleton<StaticVR_Manager>.Instance and the matching forms for the MotionVR and MotionVRPlus managers. This is verbose, it leaks how the singleton is built, and it is easy to get wrong. Callers should be able to write StaticVR_Manager.Instance and the like directly.

In Start, each activation check combines a serialized flag with PersistentSingleton<X_Manager>.Instance using a single &, then calls X_Manager.Activate(), which for MotionVRPlus_Manager takes intialSurgeData. A single & evaluates both operands, so Instance is read even when the flag is false. If reading Instance lazily creates the singleton, that would spawn managers nobody asked for. I switch to && so the flag short-circuits first. I also use the manager's own Instance property, which has to exist and behave the same as the generic form.

The same repetition sits in the UI panels and the device and state classes, so I update every call site together. Otherwise some code goes through the generic path and some doesn't. A test should check that when a flag like activateStaticVROnStart is false, Start neither calls Activate nor touches Instance. When the flag is true and the manager exists, Activate should still run, with intialSurgeData passed to MotionVRPlus_Manager.Activate.